The equipment status window in the Charm screen shows wrong numbers for every stat. For the weapon and each armour piece (body, helmet, gloves, boots), ATK, DEF, ATR, CRT and EVA display the base value added on top of the already-levelled value, so the total is inflated. The "(+N)" bonus shows the full levelled value rather than the gain over base. At level 1 an item shows roughly double its base value. The total should be the item's actual levelled stat, and the bracket should show only the increase over the item's base stat.

For each equipped item, this block of the status GUI computes a level ratio `rate` from the item's current level and its `max_lv`. It then interpolates each stat between its base and maximum values. `attr` is `Mathf.RoundToInt(Mathf.Lerp(attr_value, max_attr_value, rate))`. `critical` is `Mathf.Lerp(critical_rate, max_critical_rate, rate)` for the weapon and `Mathf.Lerp(evasion_rate, max_evasion_rate, rate)` for armour. `atk` is assigned just above each `attr` line, probably the same way from the attack or defence base and max. So all three locals already hold the full stat at the current level, not a bonus.

The labels treat them as bonuses. They print `wpn.atk + atk` as the total and `atk` as the "+" part, and the same pattern repeats for attr, critical and evasion across the weapon and the four armour slots. That counts the base twice in the total and calls the whole levelled stat the increment. At level 1, `rate` is 0, so an item with 10 attack shows "20(+10)" when it should show "10(+0)".

I could change the meaning of the locals so they hold only the delta, lerping from 0 to max minus base. That would leave the labels' arithmetic correct. I prefer to keep the locals as the real levelled stats, since that is what the Lerp naturally produces and what anything reading them would expect. Instead I fix only the formatting: show the local as the total and the local minus the base field as the bonus. The change stays confined to the label arguments, with no change to how stats are calculated.

The same mistake appears in five places, and every label needs the same correction. For the weapon that means ATK, ATR and CRT. For body armour, helmet, gloves and boots it means DEF, ATR and the conditional EVA. The EVA lines stay behind the existing `evasion_rate > 0` guard. I also keep the `{0:P2}` formatting for the rate lines, so subtracting the float base from the float lerp gives a fractional delta that still renders as a percentage.

Edge cases are worth a look. `attr` is rounded to an int before `attr_value` is subtracted, so the ATR bonus is an exact integer. The CRT and EVA bonuses may show small float noise, but P2 rounding should hide it. If a master entry's max value is below its base, the bracket would read as "+-N". That is a data question rather than something this display should hide. Items where `max_lv` is 1 make `rate` a 0/0 division, and how that behaves through Lerp still needs a separate look. I am not changing that here.

A test should pin two points per item. At level 1 each label shows exactly the base value with a bonus of zero. At `max_lv` it shows the max value with a bonus equal to max minus base. One mid-level case should confirm the total and bonus add up, with the total equal to base plus bonus. EVA should still be absent for armour whose `evasion_rate` is zero.